The method that copies the editor panel's control values into the adjustments object is very hard to read. Almost every line calls a setter with a meaningless short name and reads its spinner through another such name. The bit-depth clamps and the exposure checks elsewhere have the same problem. Reviewers cannot tell which control feeds which setting, or why some lines must stay in order. I want these helpers to have names that say what they do, with comments to match. This is a readability change only: every value the panel produces must stay exactly the same.

The method starts with SetSmoothing and ends with UpdateBinding. In between, it copies several dozen controls into the adjustments object one setter at a time. Spinners are read through hip and then converted with ToDoubleValue or ToInt32Value. Checkboxes go through IsJfuSet, and combo indexes are mapped to enum values in chained conditionals. The setters themselves are named hks through hmf. Elsewhere, hip also feeds exposure, margins and matrix cells. him is used in the bit-depth clamps, and hhl and hhm guard GetNormalizedScale. None of these names tells the reader anything, so I have to work out each line's meaning from context.

I plan to rename in place rather than add explanatory comments or wrapper methods. Comments beside opaque calls would drift, and wrappers would leave two names for every operation. So hip becomes GetSpinnerValue, him becomes MinOf and hlf becomes MaxFloat. The setters get names from what they write, for example SetSharpenAmount, SetEdgeRadius, SetOutputFormat, SetVignetteEnabled, SetCropTop and SetThreadCount. In GetNormalizedScale, hhl and hhm become IsNaN and IsInfinity. Their bodies and arguments do not change. Every call site keeps the same expression and the same position.

Order matters more than anything else here, because several lines read back a value written just before them. SetExposure takes MaxFloat of GetScaleY(adjustments) + 0.001f and the spinner value divided by 1000. SetVignetteEnabled compares GetBlendMode(adjustments) with ChannelMap.Red, so it must stay after SetOutputFormat. SetCropTop, SetThreadCount, PmIntSetterC, PmIntSetterF and PmIntSetterK each use MaxOf(getter + 1, spinner value), so each must still follow its partner. The comments that explain these rules name hlh and hmf, so I will update them to the new names. While naming these, I should check that each getter actually reads the field the comment describes. For example, it is worth confirming what GetScaleY reads at that point. I will not change any behavior as part of this rename.

The rename covers every file where these helpers are used. Those include the decode-request code for exposure, the ApplyDocument path with ComputeMask, the margin clamping, the preset timer, the matrix reader and the bit-depth conversion. Because these are C# member names, a missed call site fails to compile, which helps. A comment that still names him or hhm will not fail to compile, though, so I will also search the comments for the old names. The PmIntSetter and ForwardPm names already read clearly enough, so only their hip arguments change.

The edge cases are the ones the code already handles, and the rename must leave them alone. A combo index of -1 or 0 for ItemR still gives Left. Index 3 or any index outside 0 to 2 for ItemW still gives Green. ItemAe and ItemAk still fall back to None and Rgb. The bit clamp MaxOf(1, MinOf(24, bits)) still turns 12 bits into 4095 and treats 30 bits as 24, giving 16777215. In the helper that returns 14, the same 1..24 clamp still applies. ComputeMask and the conversion code keep their 1..16 clamp, and a source depth of zero or less in the conversion code is still taken as 14.

A test should fill the panel with fixed control values and check the full adjustments result against a stored snapshot. It should include an exposure spinner below the brightness one, so the 0.001 floor is exercised. It should include crop, overlap, lane, column and retry pairs where the second value is not larger than the first. It should also include out-of-range combo indexes. Further cases should cover the bit-mask helpers at 12, 30 and 0 bits, and GetNormalizedScale with NaN, infinity, zero and negative exposure, each of which should return 1.